The HUD tests no longer match how the game raises its events. Client-side notifications such as the countdown finishing now go out as their own client event type. The tests still listen for the old shared event, so they miss what the HUD actually raises. The tests should listen for the client events, check that the timer-ended notification arrives exactly once, and check each team panel against the team id from its team setup.

The nested listener class Heard implements MMEventListener<DralaLioEvent> and records each event's EventType. The HUD now raises its notifications on the client event type, DralaLioClientEvent, which probably carries the same DralaLioEventTypes enum. So I change the listener's generic argument and the OnMMEvent signature to DralaLioClientEvent and keep recording the enum value. After the countdown runs out, the test asserts the recorded list equals exactly one TimerEnded. That is brittle if the client channel also carries other notification types in the same window. Assert.Single with an expected value checks that TimerEnded appears exactly once without requiring the list to hold nothing else, so I use that. It still catches a duplicate or missing timer-end, and the test still checks that the countdown coroutine is cleared.

The team-panel check compares teamId to the loop index. That only works while team ids happen to equal setup order. Comparing it to Setup(team).teamSetupData.teamId pins down what matters: the panel shows the id of the team it was built from. This matches the colour assertion next to it, which already reads from the setup data.